When the game server broadcasts a global message, nothing shows up for the player. Global announcements, such as maintenance notices, should appear in the message panel, and several of them sent in a row should each be shown in turn.

Today the CMD_GF_Message handler builds a fresh CMD_GF_Message and checks wMessageType before calling Init. The field is still at its default of 0, so it never equals SMT_GLOBAL (4). That means Init never runs and nothing is displayed. The fix is to call Init on the padded data first, then test the type. For global messages, I hand the decoded content (Utility.GetPlatfromEncodingString of szContent) to UIManage.Instance.ShowSysMsg. I keep the padding to CMD_GF_Message.Size so the fixed-length read cannot run short. Non-global types are still ignored.

A room test should log in so the message panel exists, then create a table and send two messages back to back. It should check that "curMsg" first shows the first text and later the second, so that a queued message replaces the previous one and is not dropped. The Chinese text also exercises the decoding. The test should assert that EngineLoop recorded no exceptions. How ShowSysMsg queues and times messages probably still needs a look.